Under Mono on Linux, files picked in the open-file dialog have their full path shown where only the file name should appear. The dialog returns paths with "/" separators, and the name is found by looking only for "\". The bare file name should come out on both Windows and Mono.

After the open-file dialog closes, the loop over OpenFileDialog1.FileNames(i) walks backward from the end of each path. For each position y it checks whether the last character of the first y characters is "\". On a match it sets z to the text after that position and exits the loop. Under Mono, FileNames probably come back with "/" as the separator, so no match is ever found. z then stays the empty string it was reset to, rather than holding the name. The smallest fix is to treat "/" as a separator in the same check as "\", so whichever separator comes last ends the name.

I keep the existing Strings.Left/Right loop rather than switching to Path.GetFileName. That keeps the behaviour identical on Windows and the edit confined to one condition. Other places that split paths on "\" probably need the same look. A test should cover a "/"-separated path, a "\"-separated one and a path with no separator, which still leaves z empty.